Two crashes hit a line's dialogs on a worksheet mask. First: the "Change unit of measure" dialog can open for an item whose base unit is not among its units of measure. Nothing is preselected then, and pressing OK without picking a unit crashes the app. It should keep the line as it was. Second: a hardware scan that arrives while a line's dialog is open makes the dialog act on a line that is no longer there. Confirming the dialog afterwards should still update the line it was opened for.

In the mask's OnMenuItemClick, each dialog callback reads the selectedJournalLine field when it runs, not when the dialog opens. Both edit quantity and change unit of measure do this. A scan or a refresh while the dialog is open runs ShowMask, and ShowMask clears selectedJournalLine. So when the user then presses OK, the callback works on a null field. My fix is to copy the field into a local when the menu item is clicked and have every callback use that copy. I considered making ShowMask stop clearing the field, but other code probably depends on that reset, so capturing the line locally is the smaller change. The same field is used in DeleteItemInWorkSheet, so that path needs a look as well.

In the unit-of-measure dialog, selectedIndex comes from FindIndex and is -1 when the line's unit is not in ItemUOMs. The OK handler then indexes itemUoms[selectedIndex] directly. The existing comment already says this would go out of range. If the index is still below zero, I return early. That leaves the line's unit unchanged and skips EditItemInWorksheet and ShowMask. I don't fall back to the first unit, because that would quietly change the line.

I'll add two tests. One replicates an item whose base unit PCS is missing from its units; the only unit is BAG. It adds that item as a line through the item search, opens the unit dialog and presses OK with no choice. The test asserts the row still shows the quantity and that the device logged no errors. The other extends the area-mask test. It opens Edit quantity on a line and sends a scan of an unknown code. It polls the screen until "No item found" appears, because the lookup runs on while the dialog waits. Then it confirms the dialog and checks that the original line now shows the new quantity.